On the cloud backup and restore form, several controls do nothing when used. Clicking the accept button on the activation panel has no effect, and so does clicking the trial button. Moving focus into the licence number or OTP boxes does not hide the stale status label either. These controls should respond as their handler code intends, because otherwise users cannot get through activation.

In JK_FrmCloudBackupAndRestore, the methods btnaccept_apwdp_Click, txtlicno_apwdp_Enter, txtotp_apwdp_Enter and btnTrial_Click all have bodies, but none of them has a Handles clause. Nothing hooks them to their controls' events, so they never run. I'm not sure whether the designer file wires them with AddHandler, and I should check that. The same gap appears across other forms, where Command10, Command7, FText, txtMobileNo and similar handlers are also unwired, so this looks like one systematic loss of event wiring.

I'll add Handles clauses naming each control's event. That matches the VB pattern the rest of the project already uses, and it keeps the wiring next to the method. Adding AddHandler calls in Load would also work, but it scatters the wiring. The main risk is double firing: if the designer or a constructor already calls AddHandler for any of these events, adding Handles makes the handler run twice. I need to search for that first. The controls must also be declared WithEvents, which designer fields normally are. A test should confirm that each click or Enter event runs exactly once, for example that entering txtotp_apwdp hides lbstatus_apwdp.